An enemy that is hit again after its health reaches zero dies again: the kill counter `controll_game.maybay_die` goes up again and the death effects play again. Each enemy should count as killed exactly once, however many hits land afterward, so kill totals and wave progress stay correct.

In controll_dich, each damage path (the hit handler for the main levels, the branch that clamps HP_dich to 0 for the other enemy types, and dich_nguyentu) checks only HP_dich <= 0. The enemy is not destroyed right away. It is shrunk to scale 0 and lingers until xuathien_tien removes it, so it can still take hits. Every such hit passes the check again, increments maybay_die and redoes the death work. Testing HP_dich alone can't tell "just died" from "already dead", because health stays at or below zero. I'll add a per-instance da_chet flag, set it on the first pass, and require it to be clear in all three branches. I'd rather use this than guard on scale or an active state, which other code may change.

The tests should show that a second hit after death leaves maybay_die at 1. The plane test gets a repeated 25-damage hit. The HP-bar test gets a follow-up 30-damage hit, and HP_dich must still read 0 and the bar must stay inactive.